Restarting a paused debug session from the debugger window misbehaves. The game should stop and start again, pause once more at the same breakpoint with fresh locals, and a later debug run started while the game runs should still work. Restart has to be dependable.

In the build plugin's restart path, when m_state is BuildState.RESTARTING, the code calls stop_program and only then sets m_state to RESTARTING_STOPPING. Stopping the process raises post_run_program on the process's own thread, and that can happen while stop_program is still running. So the completion handler can see the old RESTARTING state, handle the end as an ordinary stop, and lose the restart. The fix I want is to set RESTARTING_STOPPING first and then execute stop_program, with a comment saying why the order matters. I'd rather fix the order than add locking, because the only thing the handler needs is the state, and it needs it before the stop starts.

The UI test should debug to the breakpoint, step over to line 4, and click btn_restart. It should then check that execution is back at line 3 and that the locals view no longer shows "total". Next, while the game is running, it should do run_program debug, answer the stop prompt, and wait for "[DbgServer] breakpoint set". Stop() belongs in a finally block so a failure does not leave the game running.